The signature-cropping code in this view is cluttered with redundant integer casts on values that are already whole numbers. This makes the crop-rectangle and bitmap-sizing lines harder to read and likely triggers "unnecessary cast" warnings. Please tidy these expressions so the intent is clearer. The cropped signature image must stay exactly as it is today: same position, size and output.

The cropping step builds a rectangle from cropArea. It starts 25 pixels below the found top, and its width is the found width plus a tenth of the bitmap width. That rectangle is intersected with the bitmap bounds and cloned. The result is then copied into a new bitmap of the same size. Several values are wrapped in (int) even though they are already ints. FinalImage.Width, FinalImage.Height and bmp.Height are integer properties of a Bitmap. cropArea.Y is already added to 25 and passed without a cast, so cropArea.X is probably an int as well. Those casts only add noise.

I will drop the casts on cropArea.X, bmp.Height and the FinalImage dimensions. I will keep the one on cropArea.Width plus bmp.Width times 0.1, because multiplying by 0.1 makes that a double, and the Rectangle constructor needs an int. The truncation there is real behavior and must not change. The intersection with the bitmap bounds and the DrawImage call stay the same. No other code needs touching. A test should check that the cropped signature bitmap has the same dimensions and pixels as before for a sample image.